The node-view active patterns (AsModule, AsAlObject, AsProcedure, AsTrigger, AsRimd, AsUserAction, AsDeclaration) and GetNodeKind read the procedural model through members with unclear names, `azx` and `azp`. The rest of the procedural graph code reads the same data under descriptive names. As a result the model no longer presents one consistent set of members, and these patterns are hard to read and easy to get wrong. The patterns should read node labels and AL-object membership from the same model members the rest of the procedural code uses. What each pattern matches must stay exactly as it is today.

Each kind-based pattern works the same way today. It indexes `view.modelRef.azx` by `view.nodeId` to get the node's label, passes that to `ProceduralNodeKindExtensions.ToNodeKind`, and then checks the resulting kind. `GetNodeKind` does the same lookup. `AsAlObject` is the odd one out: it ignores labels and asks whether `view.modelRef.azp` contains the node id. From the names alone it is unclear what `azx` and `azp` hold. The only way to know is to read how they are used: a per-node label lookup and a node-to-object-symbol map.

The NodeView accessors now read labels from `labelArray` and flows from `flowInMap` and `flowOutMap`. The builder fills an array of `ProceduralNodeLabel` indexed by node id and hands the model an object-symbol dictionary. So the label lookup these patterns need is `labelArray`, and the membership test for AL objects belongs on `objectSymbolMap`. I will point every pattern at those members so this file agrees with the accessors and the builder.

I could route each kind pattern through `GetNodeKind(view)` so the lookup lives in one place. That would be tidier, but it changes the shape of every method at once. For now I prefer the one-to-one rename: the diff stays easy to check, and any behaviour change would stand out. I could also keep `azx` and `azp` as aliases on the model, but that leaves two names for the same data, which is the confusion this work is meant to remove.

`labelArray` is an array sized to the largest node id seen plus one. Two edge cases follow from that. First, an id within range that never received a label holds the enum's default value, and `ToNodeKind` maps that to whatever kind its underlying `NodeLabel` has. Whether that default is meaningful needs a look. Second, an id past the end of the array throws an index error. I am not certain what `azx` did in these cases, so I should confirm that callers only pass ids the model knows about.

`AsAlObject` keeps its dictionary membership test, now against `objectSymbolMap`. It stays independent of labels even though `ToNodeKind` also classifies `Table` through `DotNet` as `AlObject`. Any other code that still references `azx` or `azp` has to move as well, or the model must keep those members until it does.

Tests should build a small model through `ProceduralModelBuilder`. They should check that each `As*` pattern returns a value only for nodes whose label maps to its kind, that `GetNodeKind` agrees with the patterns, and that `AsAlObject` follows the object-symbol registration rather than the label.